The invoice-generation item view model (Generation_Factures) cannot show or attach chat messages. Other item view models are getting the same support in this round of work. A user opening an invoice-generation record should see the chats linked to it. New chats created there should be tied to that record.

Today the Generation_Factures item view model only handles saving, through the Update/Add calls on Generation_FacturesDataStore. It has no hooks for chats. The base item view model probably exposes overridable chat members: a method that loads the Vue_CHAT_List entries for an item and a method that stamps the owning record's key on a CHAT. Without overrides, this entity gets no chat behaviour. I'll override GetChatListAsync to delegate to CHATDataStore.GetChatsOfGeneration_FacturesAsync, which I still need to confirm exists in the data store. I'll override SetForeignKeyChat to set chat.Generation_Factures to the identifier. That keeps it consistent with the sibling view models.

The edge case is a null chat. It gets skipped, and the method returns true either way, matching the others. I'm not adding file (FILE_LAPS) overrides here, since only some entities get those. A test should check that the chat list comes from the Generation_Factures query and that the foreign key is set on a chat. It should also check that a null chat doesn't throw and still returns true.